The enum members for the balance's level and readability states are being renamed, so InclinationState.WithinLimits becomes Level and Readability.R1D becomes P1. The direct-connect verification code and the weighing settings default still refer to the old names and need to follow the new ones. The aim is a clean build with no change in behaviour: a level balance and one-digit readability still pass verification, NotAvailable is still reported rather than failed, and the default readability stays at one digit.

Right now the verification routine reads the inclination state from _balance.GetInclinationState. If the state is neither WithinLimits nor NotAvailable, it marks the level as failed. NotAvailable maps to VerifyStatus.NotAvailable and WithinLimits maps to Pass. Readability passes only when GetReadability returns R1D. If reading it throws, the catch block takes the NotAvailable path instead of failing. The members are being renamed to Level and P1, so these comparisons no longer compile. I'm only swapping the names. The nested conditional for levelStatus and the catch handling stay exactly as they are, so the pass, fail and not-available results are unchanged. I'm also updating the comments so they name the new members, and for P1 I'm saying it means one digit, because that isn't obvious from the name.

The weighing settings class defaults Readability to R1D, and that default has to become P1 as well. Other callers of these enum members probably exist elsewhere, and I still need to search for them. A test should check three cases: Level gives Pass, NotAvailable gives NotAvailable, and any other inclination state gives Fail. For readability it should check that P1 passes, that any other value fails, and that an exception from GetReadability does not fail validation.